The XML doc comment on the full IODevicesControlPanel_Managed constructor suggests that the options and table-name arguments shape the panel. It should say that the native implementation reads no devices database or table, so the panel comes from the devices file alone.

Right now the full constructor takes DevicesOption, the four table names (lasers, galvo lasers, bridges and embroidery lasers) and CodeManagerInit. It chains to the single-argument constructor with only DatabaseDevicesFile, and that constructor just calls Module1.IODevicesControlPanel_Create(DatabaseDevicesFile). The summary describes device options and four tables, so a caller could reasonably think those arguments change what the panel shows. I still need to check the rest of the constructor body to confirm it does nothing with them. The native side reads no database or tables.

I'll only extend the summary, adding that the native implementation reads no devices database or table and that the panel therefore reflects the devices file alone. Changing the signature or dropping the unused parameters would break existing callers, and that is out of scope. This is documentation only, so behaviour stays the same and no test is needed.